The policy API client library does not build. PolicyConnectivityApi is split across several partial source files, and more than one of them declares the same Client, AsynchronousClient, Configuration and ExceptionFactory properties, so the compiler rejects the duplicate members. Several other policy API classes appear to have the same problem. Each API class should expose these four accessor members exactly once, so the library compiles and callers keep the same public surface.

In this file, PolicyConnectivityApi declares auto-properties for the synchronous client, the asynchronous client, the readable configuration and the exception factory. Other partial files of the same class declare those members too, with slightly different doc comments. C# merges partial declarations into one type, so these copies collide and the build fails. Other API classes, including PolicyConnectivityStatisticsApi, PolicyCertificateApi, PolicyIPSecVpnApi and PolicyServiceInsertionApi, look like they have the same issue. Each class needs a single declaration of these members, and it should probably sit next to the constructors that assign them.

I could keep the copy in this file and delete the others, but this file only holds operation methods such as the EVPN tenant config patch. Putting the accessor members with the class setup code keeps them in one place for every API class. I will drop these four properties here, and also the Serialization using, which looks unused once they are gone. That still needs a compile check. The single remaining declaration has to keep public get/set semantics so the IApiAccessor contract and existing callers still work. One of the removed copies noted that a null Configuration makes every method throw NullReferenceException before any request is sent. That behaviour should stay as it is, not quietly change.

A test should confirm that the assembly builds and that reflection finds exactly one public Client, AsynchronousClient, Configuration and ExceptionFactory on each affected class. It should also confirm that a client set through IApiAccessor is the one used by methods in every partial file.